A helicopter enemy can be "killed" more than once. Every hit that lands after its health has dropped below zero runs the death handling again and counts another kill. A helicopter destroyed mid-attack can also still fire its pending shot. Hits on an already-dead helicopter should do nothing: no sparks, no extra kill, no further attack. Airstrikes and barrel explosions should still destroy it exactly once.

Right now `damage_is` always spawns sparks, starts the hit-effect coroutine, subtracts the truncated damage and checks `health < 0`. Nothing stops it from running again once the helicopter is dead, so every later hit re-enters the death branch. The existing comment even says each further hit counts another kill. The simplest fix is to return at the top of `damage_is` when `health < 0`. That blocks repeat kills, stray sparks and hit effects. A tag or flag check would add a second source of truth, so I am keeping death defined as health below zero, as the kill branch already does. Health of exactly 0 still survives, and the early return must not change that. The vehicle script gets the same guard so both enemy types behave alike.

`die_with_airstrike` and `die_with_barrel_explosion` deal 95 and then 15000. I am raising the first hit to 190, which alone takes 100 health to -90 and kills it. Under the new guard the 15000 hit becomes a no-op instead of a second kill. The `Shoot` coroutine waits `fire_rate` and then fires unconditionally, so it also needs to bail out after the wait if the helicopter has died. Tests should pin down these cases:
- A second hit after death leaves the kill count and health unchanged.
- Health at exactly 0 survives.
- An airstrike counts one kill.
- No shot fires after death.